Dialog forms point at the main form's status strip and help provider under several different names (ToolStrip, Tool_Main, TS_Main, TS_Form, HelpProvider, GetHelp), so they don't line up with one consistent main-form interface. FormatSelectForm should use the same status bar and help source as the other dialogs, so the busy indicator and context help behave the same everywhere.

Today FormatSelectForm.Open calls TSEnter with MainForm.ToolStrip and the busy message, and Set_Form takes its help namespace from MainForm.HelpProvider, then calls TSReset on MainForm.ToolStrip. The sibling dialogs are being moved onto MainForm.StatusBar and MainForm.HelpSupport. So this form must follow them, or it will point at members that no longer match the main form and it will fall out of step. I'm only renaming the member access. The calls to TSEnter and TSReset, their True argument and the Catch that shows the message stay the same.

I won't add a local alias or a wrapper here. The other forms call MainForm.StatusBar directly, so I'll do the same for consistency. I still need to search the rest of the project for leftover ToolStrip and HelpProvider references on MainForm. A check should confirm that opening the form disables the status bar and shows the message, that the status bar is enabled again after load, and that F1 help resolves to the main help file.